The compound-vowel and compound-final jamo tables in the Hangul composition code spell out the full generic collections namespace twice per declaration. That makes them noisy and hard to scan. I want them written with the plain dictionary type name, and the composition behaviour must stay exactly the same.

Today `CompoundVowels` and `CompoundFinals` are both typed and constructed as `System.Collections.Generic.Dictionary<string, char>`. The fully qualified name appears in the field type and again in the initializer. The entries themselves are fine: pairs such as ㅗㅏ → ㅘ, ㅡㅣ → ㅢ and ㄱㅅ → ㄳ, written as escaped code points with comments. Only the type spelling needs to change. I'll write `Dictionary<string, char>` in both places and leave the entries and their comments untouched.

I'm not using target-typed `new()` for the initializer. That depends on the project's C# language version, and keeping the explicit generic type is the smaller, safer edit. For the short name to compile, `System.Collections.Generic` has to be imported in this file, so I need to check the using directives at the top. I also need to make sure nothing else in `MellaLix.Features` defines its own `Dictionary` type that would shadow the BCL one. A test should confirm the same mappings still work, for example that composing ㅗ then ㅏ yields ㅘ and that ㄱ followed by ㅅ as finals yields ㄳ.